Reading the selected index of a choice field (list or combo box) gives wrong results, and setting it does not change the field's value. Reading and setting the selection by index should work against the field's option list and its current value. Then forms fill and read back correctly.

The selected-index property looks at the wrong dictionary entries. The getter reads the "AP" entry, which holds appearance data rather than the chosen value, and passes it to FindOptionIndex. FindOptionIndex looks up options under the literal "Opt", which probably never matches, because the element keys seem to carry a leading slash. The setter reads its option list from "I" and writes the result back with SetName("I", ...). So the field's value is never touched, and writing the choice as a name is probably the wrong type for a choice value. I'm switching the option lookup in both places to Keys.Opt, so it follows the key constants used elsewhere. The getter will read "/V" and the setter will write "/V" with SetString.

The setter's fallback lookup through EncodedStrings and its out-of-range throw stay as they are. When neither array is found, it still returns without changing anything. A test should set an index on a field with Opt, confirm that /V holds the matching option string, and read the same index back. Another test should check that an index past the end throws.